When the user switches to a different pack, the screen keeps showing the walks, places and sponsor of the pack they were on before, and they only refresh after a later base update. Tapping a carousel item can also trigger its action several times once the carousel has been rebuilt a few times. Switching packs should show that pack's content at once, and each tap should act exactly once.

The static caches _balades, _pois and _sponsor are only cleared when BaseUpdate runs. SetPack sets CurrentPack and rebuilds the carousel, but the cached lists still belong to the old pack, so the stale data is served. The fix is for SetPack to null all three caches before it rebuilds. Clearing only the lists and leaving _sponsor would still show the old sponsor. The doc comment on the caches should also change, since it now describes the stale behaviour.

CreateCarrousel attaches an anonymous ItemClick delegate every time it runs. Because the Gallery view persists, the handlers pile up and one tap calls OnCarrouselItemClick once for each build. An anonymous delegate can't be unsubscribed, and converting it to a named method would change more than needed. Instead I keep a _clicksGallery field and attach the handler only when the gallery differs from the one already wired. If the view is recreated, the new instance still gets its own handler. The grid and list screens have the same accumulation problem and are getting parallel fixes. A test should switch packs and check that the walks and places shown are the new pack's. It should also rebuild the carousel several times and check that one tap fires a single OnCarrouselItemClick.